The WPARView form still uses Load and FormClosing handlers named after the weld log view (WeldLogView_Load, WeldLogView_FormClosing). This makes the form misleading to read and maintain. The handlers should carry names that match the form they belong to, with no change in behaviour.

The designer file sets the form's Name to "WPARView", but it wires FormClosing and Load to WeldLogView_FormClosing and WeldLogView_Load. That naming probably came over from the Weld Log form. The code-behind defines the handlers under those same names. The Load handler is empty. The closing handler checks for CloseReason.UserClosing. Nothing is broken at runtime, but anyone searching for the weld log's closing logic lands here. I'm renaming both handlers to WPARView_Load and WPARView_FormClosing. The designer subscriptions and the method definitions in the code-behind have to change together, or the build fails on a missing method. The bodies stay exactly as they are.

I'm leaving the form's Text, "Weld Log View", alone for now. It still looks copied over, but changing it alters what users see and deserves its own decision. I'll search the project for any other references to the old handler names. A test should confirm that closing the form by user action still takes the UserClosing path.